In LanguageHashTable, the unqualified reference to `Settings.SharedProvider` can bind to the wrong `Settings` symbol, and the code then fails to compile or picks up the wrong provider. Across the solution, similar short names collide, such as Setting, Log, Document and UserInformation. The shared provider lookup should always reach GartaNia.Fundamentals.Model.Settings, so label-lookup debug tracking and provider fallback keep working.

LanguageHashTable reads `Settings.SharedProvider` in two places. The first is where it reports a wrong label through Debug_TrackAboutWrongLabelHashTable. The second is where it falls back for a real provider when the passed provider is missing or is the offline one. After checking `Settings.SharedProvider`, that fallback tries `Model.Provider.SharedOnlineProvider`. The short name `Settings` depends on what is in scope. This probably breaks because another type or namespace named Settings is now visible, perhaps through project imports. Related code is also being made explicit for Setting, Log, Document, the Function enum and UserInformation. I can't rule out a silent rebind to another symbol either, and that would be worse than a compile error.

I could add an Imports alias or remove the clashing import. But that changes resolution for the whole file and hides the intent. So I'll write the fully qualified `Global.GartaNia.Fundamentals.Model.Settings.SharedProvider` at each use. The `Global.` prefix stops a nested GartaNia namespace from capturing the lookup. `Model.Provider.SharedOnlineProvider` and `Model.Providers.Offline.Provider` stay as they are; whether they are ambiguous still needs a look. A test should build the project and confirm that the fallback returns the shared provider when it is set.